The SCATS adapter no longer matches the shared data-model and message libraries. The asset-type and detector-response names it uses are out of date, and it pulls in namespaces it does not need. Site assets are also looked up under different asset types in different places. Alignment and alarms use Intersection, while diagnostics use a separate controller type, so the same controller may not be found consistently. The adapter needs to build against the current libraries and treat every SCATS site as one traffic light controller asset type. Detector status must still come out as NORMAL or CALL, exactly as it does now.

Right now the diagnostic part of the adapter finds each site's controller by building an AssetExternalKey from ScatsUtils.GetSiteExternalId, config.OmniaSystemUid and AssetType.WELL_KNOWN_ASSET_TYPE_TRAFFIC_LIGHT_CONTROLLER. It finds each of the 64 detectors per site with AssetType.WELL_KNOWN_ASSET_TYPE_TRAFFIC_DETECTOR. It reports a detector as CALL whenever detector.ResponseType is not DetectorResponseType.OK. The file also imports Libs.Abstractions.Events and ScatsAdapter.EventArguments. As far as I can tell these are unused here, and I still need to confirm the EventArguments namespace is not needed elsewhere.

The libraries now use different names: AssetType.TrafficLightController, AssetType.TrafficDetector, and DetectorResponseType.CountReceived for what used to be OK. Beyond compiling, the asset type matters for lookups. Alignment creates and reads site assets with AssetType.Intersection, and the alarm lookup searches under Intersection too. Diagnostics meanwhile use a different controller constant. A key built with one type will probably not find an asset stored under another. So I will move every site-level use to AssetType.TrafficLightController: asset creation, the GetAll calls in alignment, the alarm lookup, and the diagnostic lookup. That way all of them agree on one type. I could keep Intersection everywhere instead, but a SCATS site is a controller: alignment already sets Category = DeviceController, and the diagnostic code already treats it as a traffic light controller. Assets already stored as Intersection probably need a look, since alignment will no longer see them through GetAll.

The detector check is the easiest place to get things wrong. I must be sure CountReceived really is the old OK, the normal "count came in" state. If it is not, every detector will flip to CALL, or faults will look normal. The comment above the check, "Any response type other than OK is reported as CALL", stays as it is, and the rule should too: only CountReceived gives NORMAL. The same pass has to update the incident-plan names (ON_ACTION/OFF_ACTION, PlanData/StatusUpdate) and the constructor wiring in the other adapter files, so the whole project builds.

Tests should cover the following. A site aligned as TrafficLightController can then be found by both the diagnostic and alarm lookups with a TrafficLightController key. A detector asset is found under TrafficDetector for indexes 1 through 64. ResponseType CountReceived gives NORMAL, and any other value gives CALL.